Reading the command-execution response sometimes fails with an InvalidOperationException. This happens when the device answers the worker's read before the background worker has finished. The next read is then started while the worker is still busy, so the response is lost and the calibration flow stalls. Back-to-back reads should never collide. A read that is requested during a busy period should still run, once the current one finishes.

ReadCommandExecutionResponse already reads this.communicator.IsBusy into isbusy but never uses it. It calls RunWorkerAsync with the response parameter id unconditionally. The comment beside it assumes only one read runs at a time, on the grounds that a new read is started only from a completed one. That assumption breaks because the answer to the worker's read can arrive before communicator_RunWorkerCompleted fires. At that point the worker is still busy and RunWorkerAsync throws. communicator_RunWorkerCompleted is currently empty.

I'd rather not spin-wait on IsBusy or create a second worker. Instead I'll record the request in a boolean field when the worker is busy. In the completed handler I'll clear the flag first and then call ReadCommandExecutionResponse again. Clearing first matters because that call could set the flag again. Several requests made during one busy period collapse into a single pending read, which seems fine since they all read the same parameter. This probably relies on requests and completions running on the same thread, which still needs a look. The misleading comment gets rewritten. A test should issue a read while the worker is busy and check two things: no exception is thrown, and exactly one further read starts after completion.